The DAF interface in EPNetDAF exposes misspelled public names. These are the CommandRecieved event, the ForensicsincidentType enum, and the IncindentXml parameter of ReportIncident. Every caller and implementer has to copy these typos. The public surface should use correct spelling so the API reads cleanly and is easier to search.

The interface declares an event named CommandRecieved. Its ReportIncident method takes a ForensicsincidentType and a string called IncindentXml. The implementing class mirrors all three. The enum declaration itself carries the lowercase "incident". Renaming only the interface would break the build, because the class implements the event and method by name and the enum type must exist under its new name. So the rename has to land across the interface, the implementing class and the enum file together. Any code that subscribes to CommandRecieved or refers to ForensicsincidentType still needs a look and an update too.

The parameter rename matters less for binary compatibility, but named arguments at call sites would break. The enum values 2 and 11 stay as they are, so the value passed to the native delegate by cast is unaffected. While I'm here I'll also fix the nearby private misspellings: _initizlizeDelegate, _DafStublibrary, Logsubstitution and the vague local names. Those carry no external risk. A test should confirm that the project compiles and that CommandReceived still fires on incoming commands.